Several local variables in the family and debug-solid helpers have names that say nothing about what they hold. The length unit taken from the project's format options is called `dutiles`, and the semi-transparent grey material used for debug solids and special subcategories is called `m5` in three places. Readers have to trace each value back to its source to understand it, and `m5` hints at a numbering scheme that doesn't exist. Please rename these so the code reads clearly. Behaviour must not change at all: same units, same materials, same material names and transparency values.

In the family-creation routine, the length unit type is read with `docProject.GetUnits().GetFormatOptions(SpecTypeId.Length).GetUnitTypeId()` and stored in `dutiles`. That name is unclear and doesn't say it is a unit type id, though its only use is converting 40 to internal units for `size`. In both `GetSolidOptions(Document, bool)` and `GetSolidOptions(Document, ElementId, bool)` the material from `GetOrCreateMaterial(..., "Debug_Transparent", useTransaction, 90)` is named `m5`. In `CreateMaterialsForSpecialSubcategories` a similar grey material with an empty name and a value of 80 is also called `m5` and assigned to `category.Material`. The label `m5` describes nothing, so the cause here is just naming.

I'll rename `dutiles` to `utype` and each `m5` to `transparent`. The name fits because every one of these materials is built from `ColorExtensionMethods.Grey(Color.InvalidColorValue)` with a trailing argument of 90 or 80, which is probably the transparency level, and the debug one is literally named "Debug_Transparent". I thought about pulling the duplicated `GetOrCreateMaterial` call into a shared helper, since two overloads repeat it word for word. But the subcategory version uses a different name and value, and merging them would go beyond a pure rename. For now I'll keep each call as it is, arguments untouched.

Each variable is a local that is used right after it is declared, so nothing outside these methods refers to them and no other file needs to change. The new names don't clash with anything in those scopes. The third `GetSolidOptions` overload takes a material id directly and has no such local, so it stays as is. A test would only need to confirm that behaviour is unchanged. The family document should still get an arc whose radius is the converted 40 times the scale of 4. The debug solid options should still point at the "Debug_Transparent" material. A compile plus the existing runs is probably enough here.